The About window of the map installer shows only the logo, the changelog tree and a close button. There is supposed to be a small link on that dialog, labelled "Do not click here", that the user can click to trigger its easter-egg behaviour. Today that link is missing, so the behaviour can't be reached at all. It should sit under the logo, be part of the form's tab order, and respond to a click.

Right now frmAbout's designer code builds a TreeView, a Button and a PictureBox and adds those three to the form's Controls. The picture box already has a Click handler, but nothing on the form offers the clickable link. I'll declare a LinkLabel field, linkLabel1, create it alongside the other controls, and place it at (9, 222) with a size of 183×17. That keeps it in the left column under the logo, inside the 512×277 client area. It needs TabStop enabled, TabIndex 3, centred text reading "Do not click here", and a LinkClicked subscription to linkLabel1_LinkClicked. Then it gets added to Controls after the picture box. I'm using a LinkLabel rather than another click handler on the picture box because the user should see clickable text and be able to reach it from the keyboard.

The handler linkLabel1_LinkClicked has to exist in the code-behind part of the partial class, or the designer code won't compile. I still need to check what that handler should do. The new test, AboutExpandsTheChangelogAndReachesTheLink, fetches linkLabel1 by name and asserts that it is among about.Controls. So the field name must stay linkLabel1, and adding it to Controls is required, not just constructing it. The same test checks that frmAbout_Load expands the first changelog node but leaves its first child collapsed. Adding the link mustn't disturb that.